In the customer edit form, the query button stays disabled for good once the daily query limit message appears, so the user cannot try again without reopening the form. Also, the check for whether the customer type is a person reads the combo box's display text rather than its underlying value, so surname validation may be skipped or required wrongly.

The query handler checks the type by calling ToString on ddlType.SelectedItem and comparing the result, ignoring case, to "PERSON". The items are probably CmbItem2 objects whose ToString gives the display label and not the code, so that comparison likely never matches. A company-style check then wrongly lets an entry with no surname through. I will cast SelectedItem to CmbItem2 and compare its Value() instead, keeping the same case, kana and width options. The cast assumes every entry in ddlType is a CmbItem2, which I still need to confirm where the combo is filled.

The second problem is the order of steps. btnOk2 is disabled before the limit check. When the limit is hit, the handler clears lblResult2, shows "Günük Sorgulama Limitini Aştınız." and returns early without turning the button back on. I will re-enable btnOk2 before that return. The parallel form in DraleRel has the same two faults, and the btnOk3 path also leaves its button disabled on the limit path and the exception path, so they need the same fix. A test should cover two things: btnOk2 is enabled again after the over-limit message, and a person-type customer with an empty surname is not queried.